The process-flowsheet elements in ValleDex build their default sizes and connection-point offsets from MeasurementUnit values that are given only a bare number. Nothing says what unit the number is in, so each element's starting size and pin positions depend on whatever the measurement type defaults to. For the filter element this covers the 1 by 1.5 default size and the zeroed Cake, Filtrate, Wash Water and Wash offsets. Every one of these values should state plainly that it is in centimeters, so that symbols and connection points keep a predictable, consistent scale across all elements.

Today the filter element's constructor sets Size to a Size2D built from MeasurementUnit(1d) and MeasurementUnit(1.5). The comment there says the two end caps, each two fifths of the height, leave a straight middle section. In the connection-point setup, each of the Cake, Filtrate, Wash Water and Wash branches first resets pnt.X and pnt.Y to MeasurementUnit(0.0) and then shifts Y by dblE where needed. None of these values carries a unit. What unit they end up in depends on the single-argument constructor's default, and I would rather not rely on that. The same pattern appears in the other element classes: the centrifuge-style element, the filter presses, the gas absorption column and the tag element.

My fix is to pass MeasurementUnitType.Centimeter explicitly wherever a MeasurementUnit is built from a literal. I could change the default inside MeasurementUnit instead, but that would silently affect every caller, including ones that want a different unit. Stating the unit at each construction site keeps the intent visible and local. I keep the numbers exactly as they are: 1 by 1.5 for this element, and zero for the reset offsets. The geometry proportions and the comments stay accurate.

There is an edge case in the arithmetic. pnt.Y gets dblE added to it or subtracted from it. dblE is probably derived from the bounding rectangle, so I need to check that adding a centimeter-typed zero to it behaves sensibly if dblE carries another unit. Any conversion should happen before the addition rather than mixing units unchecked. The same check applies to the other elements, which also offset from height or width values.

Alongside this, some elements assign a Point2D directly to a connection point's Offset. The cone crusher Inlet and Outlet are examples, as is a TopLeft inlet elsewhere. Those assignments need an explicit cast to Point2DExtended. Other elements still need a look for the same bare constructors. A test should build a fresh element and assert that its default Size is 1 by 1.5 centimeters. It should also assert that each connection offset's unit type is Centimeter, and that the Filtrate offset is zero.